When Core Services builds its ServiceUser identity, it hard-codes the user id 2. A helper class elsewhere holds the same id for the ServiceUser account seeded by Schema.sql. The two copies can drift apart, so the authenticated ServiceUser should take its id from that one shared definition.

Right now the code that sets up the only user Core Services can authenticate builds a PluginCommon.AuthenticatedUser whose User has Id = 2 written inline. RepositoryHelper in the Helpers namespace already has a documented constant, ServiceUserId, for the ServiceUser account. It is private, so this file can't use it, and that is probably why the literal was copied here. If the seeded id ever changes, only one of the two places would get updated, and the service would then sign requests as a user id that doesn't match what the repository code expects.

My fix is to widen ServiceUserId from private to internal and reference it here. I'm not adding a second constant or moving it somewhere else, because the helper already owns the value and the comment pointing to Schema.sql. Internal is wide enough since both files live in the same assembly's namespaces, so nothing public changes. The value stays 2, so behaviour is identical. A test should check that the service user's Id equals RepositoryHelper.ServiceUserId.